The UI that the scene builder assembles has no in-game controls. The player cannot steer or fire the basic weapon from the screen. The built UI should include a steering control and a basic-weapon button with an icon, so a run can actually be driven and the weapon boost triggered.

Right now the builder makes the UI root and a "UI Manager" node holding the modal dialogue, then activates the cameras and UI. Nothing in it produces input for the new steering event or for EvntInputBasciWeapon. GameManager now listens for that weapon input to grant a limited, timed speed boost, so without controls that path is unreachable. I'll add a separate helper, InGameControls, called on the UI root next to the dialogue setup. It creates its own canvas node so the gameplay controls stay apart from the manager's dialogue. Under that canvas go a steering node carrying the Steering component, and a "Basic Weapon" node with a Button child that has an Animator and an Icon Image. BasicWeaponButton is attached to the "Basic Weapon" node last, after its children exist, in case it looks them up when it is added.

I'm assuming Steering and BasicWeaponButton exist elsewhere and queue the input events. That still needs a check. A test should confirm the built hierarchy contains the canvas, both controls, and the icon under the button.